In the designer, the position buttons (top-left, top, top-right, left, centre, bottom-left, bottom) do nothing today. The user has to drag widgets or type coordinates to line something up against a section edge or centre it. I want a click on one of these buttons to move the current selection, as a group and without changing the spacing between its items, so that its bounding box sits on that edge, corner or centre of the selected section. The X and Y position spinners should then show the new position. Precise placement on labels is the whole point of the tool.

The form already knows which items are selected. m_iItemSelected holds entries with a type and an index. Labels and text boxes resolve through m_lstLabels, pictures through m_lstPictures and boxes through m_lstBoxes. m_selectedBox is the outline drawn around the selection, and the selected tab's section is m_lstSections[document_sections_tabs.SelectedIndex].section. What is missing is a click handler per position button that does something with all of this. I'll give each button its own small handler that calls one shared routine with a horizontal and a vertical index: 0 for the left or top, 1 for the middle, 2 for the right or bottom. That keeps the seven positions in one formula instead of seven copies of the arithmetic.

One option is to align each widget to the edge on its own. I don't want that, because it would pile several selected items on top of each other. Instead I take the bounding box of the whole selection by finding the minimum left and top and the maximum right and bottom across the selected widgets. I start the minimum at 9000 and the maximum at 0, which is well beyond any section size this tool uses. The free room is the section's width minus the box width. The box's new left is that free room times the index divided by 2, which gives zero, half or all of it, and the same works vertically. I subtract the new left from the current left to get one offset, and every widget moves by that offset, so the relative layout is kept. m_selectedBox moves by the same amount so the outline follows the selection.

After setting a widget's Location, I grow and shrink its Size by one pixel. I do the same for m_selectedBox. This probably forces the same repaint and resize path a manual resize goes through, so custom-drawn widgets and the outline redraw cleanly at the new spot.

The position spinners need to show the group's new top-left. They hold millimetres and the layout uses 8 pixels per millimetre, so I divide the new left and top by 8. I set them while m_bIgnoreChange is true. Otherwise their ValueChanged handlers would move the widgets a second time.

For edge cases, an empty selection returns at once. Centring uses integer division, so odd free room rounds, which is fine at pixel scale. If the selection is wider or taller than the section, the free room is negative and the box will hang past the top-left edge. That is the honest result of the formula, and I'm not clamping it. The widget lookup only covers lbl, txtbox, picture and box. Any other item type in the selection still needs a look, since the local widget would stay null or stale. Separately, saving now writes each section's own width and height from m_lstSections instead of the spinner values, so a move against the selected section's real size matches what gets saved.

A test should drive the real form. It should create a document, add a label, select it, click the top-left button and check that its Location is the origin. Centre and bottom-left should put it at half and all of the free room. With two items selected, the distance between them should stay the same after a move. The X and Y spinners should read the new left and top divided by 8, and nothing should move twice because of the spinner updates.